In the impact upgrade, the field that holds the handler for landing is named as if it were about jumping, even though it is registered on the land event. This misleads anyone reading the code, so the name should match what the handler really reacts to.

Right now ImpactUpgrade keeps a UnityAction<Vector2> field called jumpAction. In Equip it builds the lambda into that field and registers it with player.JumpAction.UELand.AddListener. The handler gets the landing velocity, skips soft landings whose magnitude is below Threshold, and otherwise scales the impact, resets Interval and shakes the camera. So it runs on landing, not on jumping. The wrong name probably comes from the event living on player.JumpAction, and it reads as if the upgrade hooks the jump itself. I am renaming the field to landAction. The lambda, the Threshold check and the listener registration stay exactly as they are.

The field is private, so any other use of it would be inside this class. I still need to check the class for places I might have missed, for example if a RemoveListener call exists anywhere. Behavior does not change, so a test should only confirm that landings at or above Threshold still trigger the impact and softer landings are still ignored. The same naming cleanup is happening in a few related files too.